Tapping the spheres that make up a learned combo during battle does not ready that combo's skill. The tapped sphere goes to the combo arc, but the combo number and the attack's element are not updated, and the picks are never matched against learned combos. Tapping a combo's pattern should set up its skill, as players expect.

Right now the tap handler in Button_Action clears canUse and calls generator.CheckDestroySphere(id, index), which moves the sphere to the combo arc. After that it only shows the undo button. Nothing updates the combo count or checks the picks so far. So comboNum.currentComboNum keeps its old value, which probably leaves the attack's element stale too. A learned pattern tapped in full never readies its skill. I will add both steps right after CheckDestroySphere, because that is the point where the arc holds the new pick. First I set comboNum.currentComboNum from generator.countSelectElement(), the run of same-element spheres. Then I call generator.CheckCombination(). The order matters: the count has to reflect the arc before the match runs. The undo path probably needs a look so that the count stays correct after an undo.

The test builds the battle bar and deals the hero a bar that holds the first learned skill's pattern followed by light spheres. It taps those spheres and asserts that the skill is readied.